The sync button in the owner configuration form always shows the "sync success" message, even when part of the upload did not go through. If the customer or employee-time post gets a non-success reply, nothing reports it. An exception in any step shows its error dialog, and then the success dialog appears as well. The owner needs the success message to appear only when customers, employees with their clock records, categories and services were all accepted. Otherwise they cannot tell whether the backend really has their data.

Today the caller runs SyncCustomer, SyncEmployee, SyncCategory and SyncService one after another and then shows sync_success without condition. SyncCustomer and SyncEmployeeTime are async void, so nobody waits on them or sees their outcome. Their responses are disposed without checking the status. SyncEmployee calls SyncEmployeeTime as fire-and-forget after its own post succeeds. SyncCategory and SyncService call EnsureSuccessStatusCode, so a bad status throws into their catch, which re-enables the buttons and shows the error. Nothing tells the caller that any step failed, so the success dialog still follows.

I want each sync method to report whether its part was taken. The two async ones become Task<bool> and return response.IsSuccessStatusCode. SyncEmployee returns SyncEmployeeTime().Result, so the clock records still go out only after the employee post succeeds, and their result counts too. SyncCategory and SyncService return true on success. Every catch falls through to return false, so an exception also counts as failure. The caller combines the results with &= and not &&, so every step still runs even after an earlier one fails, as it does now. Only the final message becomes conditional. Blocking on .Result fits how these methods already block while waiting for the server. Whether the caller runs off the UI thread, which would avoid a deadlock, still needs a look.

SyncEmployeeTime returns true when it has nothing to post, so an empty set is not a failure. A non-success status from the customer or time post now only suppresses the success dialog, with no error of its own. A test should check that one failing endpoint, by status or by exception, hides the success message while all four syncs are still attempted. A clean run should still show it.